Stop entry orders on Gate USDT futures always use the same trigger direction. Long entries fire when the price is at or below the stop, and short entries fire when it is at or above. When the stop sits on the other side of the current market, the order does the opposite of what the trader meant. It may trigger at once, or it may wait for a move in the wrong direction. Stop entries should trigger when the price reaches the stop from wherever the market is now, for both longs and shorts.

Right now PlaceStopLongOrder always sends PriceComparison.LessThanOrEqual to CreatePriceTriggeredOrderAsync, and PlaceStopShortOrder always sends GreaterThanOrEqual. Neither looks at the current price. The long method even takes bestBidPrice, and its comment says the value is not used in the request. That fixed comparison fits only one placement per side. A long stop placed above the market, the usual breakout case, gets a "less than or equal" trigger that is already true, so it probably fires right away. A short stop placed below the market has the mirror problem.

The trigger direction should follow from where the stop lies relative to the market. For the long I will use the bestBidPrice the method already receives: LessThanOrEqual when bestBidPrice is above stopPrice, otherwise GreaterThanOrEqual. The short method has no market value today, so I will add a marketPrice parameter after stopPrice and pass the caller's marketPrice through at the call site. The caller already has that value, since it sits next to the orderPrice computation. I am not deriving direction from the side alone (always GreaterThanOrEqual for longs) because existing placements that sit below the market would then break. Working it out per order covers both cases.

One edge case is equality. When the market equals the stop, both methods choose GreaterThanOrEqual, because the strict > check fails. The condition is then already met, which seems acceptable. I also need to check whether other callers of PlaceStopShortOrder exist that need the new argument. The comments in both methods should describe the new behaviour. A test should check, for each side, that a stop above the market yields GreaterThanOrEqual and a stop below yields LessThanOrEqual. It should also pin the result when the market equals the stop, and confirm that the short call receives the real market price.